RowComponent, which builds and recycles the gates, loot, electric barriers and holes for each row, still casts the result of every Instantiate call with "as GameObject". Those casts look unneeded and add noise, and because "as" yields null silently on a type mismatch, a wrong prefab type would surface later as a confusing null reference. I want the spawning code to rely on the prefab's own type, matching similar cleanups elsewhere in the project. Pooling, parenting and component lookup must behave exactly as they do now.

Right now the row sets up its pool in a loop bounded by maxPool. For each slot it instantiates gatePrefab, lootPrefab and electricBarrierPrefab at Vector3.zero with Quaternion.identity, casts each result "as GameObject", parents it to the row's transform, and caches the matching component. Later, when a slot has to switch kind, a hole or barrier slot whose object is null or lacks the wanted component is destroyed and replaced by a fresh instance of holePrefab or electricBarrierPrefab, with the same cast.

The cast only matters if Instantiate returns the base Object type. With the generic overload, when the prefab field is declared as GameObject, the return type is already GameObject, so "as GameObject" does nothing except turn a type error into a silent null. Before I drop it, I still need to confirm that gatePrefab, lootPrefab, electricBarrierPrefab and holePrefab are declared as GameObject. If any of them is typed as Object, the cast-free line won't compile, and that field's type would have to change rather than the cast being kept. The project's Unity version also has to provide the generic overload.

I'll keep the fix small and mechanical rather than reworking the pooling. Each Instantiate call keeps its prefab, position and rotation and loses only the trailing cast. The parenting through transform.parent, the GetComponent calls, the null-or-wrong-component checks, and the Destroy before each re-instantiation all stay as they are. The same cleanup belongs in other spots: the lazily created loader overlay in HomeComponent, whose loaderPrefab cast to LoaderOverlay can be dropped only if that field is typed LoaderOverlay, and a "(float)1" division that reads more plainly as "1f".

Nothing should change at runtime, so the main check is that the project compiles with no new type errors. A play-mode test should confirm that after setup every pooled gate, loot and barrier is non-null, is parented to the row, and has its component cached. It should also confirm that switching a slot from barrier to hole and back still destroys the old object and caches the new HoleComponent or ElectricBarrierComponent.